The save routines for shop details and company details each have their own copy of the same logic. That logic picks out added and edited rows, builds insert or update statements, finds an edited row by its original key, and runs everything in one transaction. The copies can drift apart, and every new details table would need another one. I want this save behaviour written once and shared, with both screens behaving as they do now.

Today return_string_Save_ShopDetails takes every column name of dtShopDetails and skips rows that are neither Added nor Modified. For Added rows it builds an insert into tblShopDetails with @-named OleDbParameters. For Modified rows it builds an update of every column, keyed on ShopCode's Original version passed as OldShopCode. The statement and parameter lists then go to SQLHelper.RunTransaction. The company save does the same with only CompanyCode written out by hand. The only real differences are the table name and the key column. So I'll put a helper in SQLHelper that takes the DataTable, the table name and the key column, and builds the same statements with the parameter named "Old" plus the key. This keeps the per-row parameter binding. I don't want to hand a DataAdapter/CommandBuilder the job, because it would drop the existing all-or-nothing RunTransaction path.

With that helper, this file no longer needs System.Data.OleDb, and the Linq-based column list goes away. The company save should switch over as well. Because it writes every column of the table, its output matches today's only if that DataTable contains just CompanyCode; that probably holds, but it needs a look. A test should check an Added row, a Modified row whose key changed so it's located by the old key, unchanged rows being skipped, and rollback of all rows when one statement fails.